The search result page's scraper reports false success in three places. When the job-list script returns nothing or a non-string, the job list is left unset instead of empty. When the next results page fails to initialize after a Next click (outage or busy response), the run carries on as if it had reached the last page. When the CSV download finishes without completing, or reports finished twice, the caller isn't told correctly. Each of these should give an honest result, or fail the run, instead of silently producing a partial job list.

Right now the assignment `Jobs = jobItems.AsReadOnly()` sits inside the branch that handles a string result. So when the script yields nothing usable, Jobs keeps whatever it held before. That could be a stale list from the previous page, which is worse than the null that OnInitialize is said to replace. Moving the assignment outside the branch means Jobs always reflects the current page, and an empty list is the honest answer. The Next-page path calls OnInitialize and ignores its boolean, then returns true. A page that failed to load is therefore read through whatever state it left, and paging probably just ends early, so the run looks complete. I'd rather throw a ScraperException with scraperData.ScraperSettings there than return false. False already means "no more pages" to the caller, and I don't want an outage to look like the end of the results.

In the download callback, `SetResult(true)` throws if a second finished-state update arrives. It also treats a failed or cancelled download as success. I'll switch to `TrySetResult(downloadItem.IsComplete)` so duplicates are ignored and the completion state is carried through. After the existing timeout check, a false result should raise an IOException; reading Task.Result there is fine because the wait has already finished. Tests should cover: a null script result giving an empty Jobs; OnInitialize returning false after Next throwing; duplicate finished updates not throwing; and an incomplete download throwing IOException. Callers that catch only ScraperTimeoutException probably need a look.